When a debit or credit note is settled in cash through the outstanding receipts, the party's own ledger is not cleared. The outstanding row records the note against the first charge ledger (rent, say) rather than the party, so the settlement lands in the wrong account. Notes should also open on the current working session date, not the server date.

When there are no party lines but the entry type carries an outstanding (OutRecIss(T) is not empty), the form saves one outstanding row for the whole of TxtTotal, with CodeOf(CboAccount) as the party. The against-account, though, is Val(Msf.Item(1, 11)), which is the ledger of the first grid line. For a note with rent and power charges, that is the rent account. Any later receipt against that outstanding probably posts to rent, so the party's balance never comes back to zero. The note's party ledger is the one that carries the debit, so the against-account should be CodeOf(CboAccount) as well. I keep the remark from row 1, column 6, and leave the party-lines branch unchanged.

The date also needs fixing. DtpDate defaults to ServerDate, but the day's work is probably tracked in DateSession. After setting ServerDate, I read max(CurDate) for ProjectCode 4 and use it only when it is not DBNull, so a missing session falls back to the server date. Because the voucher date can now differ from the server date, the day-book test helper has to select the collection's date explicitly. The new test should check three things: AgainstCusCode equals the party's code, the party's ledger shows the 225.75 Dr closing balance before settlement, and after cash settlement the ledger clears and the trial balance difference is unchanged.